The first game's control tutorial panel appears while the simulation keeps running, so the trainer flies before the player has read it. Time should stay stopped while that panel shows and run again once the next model opens. Separately, a cancelled touch on the stick should release it, and a later touch should drive it.

At the end of Start, GameMan sets Time.timeScale to 1 unconditionally. Its doc comment says this is deliberate: the tutorial toggle runs first, and the reset then puts time back to 1 even with the tutorial panel up. I want the opposite. The simplest fix is to make that same assignment depend on goControlTut.activeInHierarchy, giving 0 while the panel is active and 1 otherwise. That keeps the decision in the one place that already owns the reset, instead of adding a second pause path. fGamePlayTimeScale stays at 1, and I still need to check that it does not undo the stop. The first-game test should then expect 0 with ControlTut on, and 1 after Open(1, 1, true) brings up the Quad. The doc comment needs rewording to match.

The stick test also needs a gap covered. After a touch at 1115 315 ends with "lift 1 cancel", the channel probably stays latched, because the stick likely only releases on a normal lift. I'll make a cancelled touch release the stick too. The test should pin that Channels[0] returns to 0 after the cancel. It should also check that a fresh touch with a different id, 4 at 965 315, drives Channels[0] to -0.5.